When Order History opens with no tab chosen, Invoice History is active, but nothing confirms that this month's invoices already appear before any search is run. They should load on their own, so users see recent invoices immediately without searching first.

The existing invoice-history test renders the page with a null first argument and "Invoice History" as the second, which probably just waits for that heading. It then checks the active tab and goes straight to searching by invoice, NDC and dates. Nothing confirms that the initial, search-free load shows anything. The fixture invoices have fixed dates, so a "this month" filter could return an empty list and the test would still pass. I want the test to pin down the load-on-open behaviour.

I set invoice 0104509's InvoiceDate to DateTime.Today, so it falls in the current month whenever the test runs. I then render with no start tab and wait for "0104509" to appear. I keep the assertion that the active tab is Invoice History, and I leave the later search and "nothing found" steps unchanged. I rename the test so its name says it covers this initial listing.